Find on the Interest on Late Payment report page does not use the report's own filter. Users cannot enter an interest rate, a days-late threshold, the KHR and USD limits, or pick transformers, connection types, customer types and installation statuses before viewing. The page should open its filter on Find. On OK it should view the report with those values, along with the period and the branches chosen in the filter. An empty interest rate should be refused. Without this the late-payment interest figures cannot be tailored.

Today InterestLatePaymentPage is a bare BranchPeriodReportPage. It passes the period/branch JSON straight to PaymentCoreReportAPI.Instance.InterestLatePaymentDynamicReport, and it does not override Find. The filter dialog with rate, days, limits and lists is never shown, so none of its values reach the report. I will have the page hold an InterestLatePaymentFilterDialog and a JObject of applied values, and override Find to show the dialog. On OK it copies the filter's branches into cboBranch, merges the other values into that object with array replacement (so reselecting lists replaces old ids rather than appending), and calls View.

The base constructor takes a name, a title and a delegate, so the applied object has to exist before base runs. A private constructor that receives it lets the delegate capture it and merge it into the parsed period/branch parameters. That avoids a second report path and avoids changing the base class. Refusing an empty rate is the dialog's job. If it is cancelled, Find returns without viewing.

The test signs in, stores a fake ReportInterestLatePayment response, and opens the page. It runs Find under Modal, blanks the rate and saves, then checks that the rate box carries an error mark. It then enters 1.5, fills any unselected search combos with their "all" value, and saves. It asserts that the rendered report contains the stored contract row and that _applied's Rate is 1.5. If the dialog does not end with OK, the test closes it so it cannot hang.